Rescheduling an activity in the calculation service goes wrong in three places. When every resource has zero planned working time and no start offsets were collected, the availability check can crash instead of either reporting the resource as unavailable or moving on. Recalculating an activity keeps stale internal and external personal planned cost totals from the previous run. The earliest working start time of day can also come out too late when a fixed start time is set. Rescheduling should run cleanly and give correct totals and start times.

In the branch where all ActivityResources have PlannedWorkingTime of zero, the code looks up offsetsFromStart[res.Id] for each fetched working time. That dictionary can apparently be null on this path, and then the lookup fails before the intended ActivityResourceNotAvailableFromDate message is ever thrown. I'll guard the condition with a null check on offsetsFromStart. That skips the "not available from date" exception when no offsets exist, which seems right because nothing can be compared then. I won't build an empty dictionary instead: the lookup would then throw on a missing key. In the reset block, TotalPlannedWorkingTime, PlannedWorkingTimeOnFirstDay and PlannedWorkingTimeOnLastDay are zeroed, but TotalInternalPersonalPlannedCosts and TotalExternalPersonalPlannedCosts are not. They probably build up across recalculations, so they need zeroing there too.

The third problem is in the minTimeSpanWorkingTI update. When fixStartTimeOfDay is later than ti.StartTimeOfDay, the code takes Max, although the other branch and the variable name call for a running minimum. With Max, one interval can push the minimum later than an earlier candidate. Switching to Min keeps it a true minimum.

Tests should cover three cases. First, the all-zero path with a null offsets dictionary does not crash. Second, a second recalculation does not double the cost totals. Third, the earliest start time stays the smallest candidate when a fixed start is later than an interval's start.